In the uplift capacity routine goto355, the local variable that holds the soil friction angle is named slPhiAngleRAD, but its value is the angle in degrees. It is converted from dflts.sl_frang, which is in radians, and it is then compared against the degree breakpoints of the uplift table. The misleading suffix invites someone to feed it into trigonometric calls or to "fix" the conversion, and either would break the uplift factors. The name should say degrees. The stray double semicolon in that routine should also go. Results must not change.

In goto355, slPhiAngleRAD is set to m_ferunData.dflts.sl_frang divided by 0.01745329252. That constant is π/180, so dividing by it turns radians into degrees. The comment beside it already says this: the value is in degrees for the table below, and the trigonometry takes dflts.sl_frang in radians. In the uplift branch, the variable is tested against the breakpoints 20, 25, 30, 35, 40 and 45. It feeds the linear interpolations for uboverd and KqFACTOR. Meanwhile tanphi and KyFACTOR use the radian value straight from dflts.sl_frang with Math.Tan. So the arithmetic is correct, and only the name is wrong.

The problem is purely one of readability and future risk. A reader who sees RAD next to a comment saying degrees has to stop and check which one is right. Someone skimming quickly might think the table is being compared in the wrong unit and "correct" the conversion. They might also reuse the variable in a Math.Tan or Math.Sin call, thinking it is already in radians. Either mistake would quietly change the uplift capacity. Renaming the variable to slPhiAngleDEG makes the name agree with the value and the comment.

I thought about a different approach: drop the local and compare dflts.sl_frang against radian breakpoints. That would mean rewriting every threshold and every slope in the interpolation. It would push the table away from its published degree form and risk changing results. Keeping the degree local and fixing only its name is the smallest edit that removes the confusion. It also keeps the clear split between the table, which works in degrees, and the trigonometry, which works in radians.

Every use has to be renamed at once. That covers the declaration, the six range conditions, the else branch, and each interpolation term inside them. Anything missed would fail to compile, so the compiler enforces completeness here. I should still search the rest of the method to be sure no later code uses the old name. I'll keep the comment as it is, since it now matches the name. While I'm in this method, I'll also remove the empty statement after the sc2 array declaration. It is harmless but looks like a typo.

Behaviour should not change at all. The comparisons keep their exact forms: at most 20 in the first band, then strictly greater than the lower bound and at most the upper bound in each band up to 45, and the fallback else above that. The coefficients stay the same, as do the uboverd *= depth scaling and the width computation from KqFACTOR and s8. Exact boundary values such as exactly 20 or 45 degrees still land in the same branches.

Because this is a rename, a test should pin down the numbers rather than the name. Useful cases are friction angles inside each band, at each boundary, and above 45. Each case should check that uboverd and KqFACTOR match the table's values, such as 2.5 and 0.05 at or below 20 degrees and 9.0 and 0.5 at exactly 45 degrees. It should also check that the final capacity from goto355 is the same as before. If such a regression test does not exist yet, adding one now would also catch any later attempt to "fix" the units.